Deactivating a contact's social identity link for a provider can return false and leave an active link in place when that contact has several links for the same provider. Every active link for that contact and provider should be deactivated. The result should be false only when none was active.

The deactivate method in SocialIdentityRepository builds a filter on the contact and the Provider. It sets IsActive to false with UpdateOneAsync and returns whether ModifiedCount is greater than zero. The filter ignores IsActive, and UpdateOneAsync touches only the first matching document. With duplicate links for the same contact and provider, it can land on an already inactive one, change nothing and report false while an active link survives. I could add IsActive == true to the filter, but that would still deactivate only one link when several are active. UpdateManyAsync over the same filter deactivates all of them. Documents already inactive are not counted as modified, so ModifiedCount > 0 still means "at least one was active".

I also switch the using from Common.Platform.Core.Accounts to Common.Platform.Accounts, because the namespace moves and the sibling repositories change the same way. A test should seed one inactive link and two active links for one contact and provider. It should check that the call returns true and leaves no active link, and that a second call returns false.